When a 3B18 shipment file is decoded, the header is saved but the per-piece detail rows are not stored correctly. Each product with serial numbers should produce exactly one detail row per serial, and that row should carry its own product's description, origin country, item ID, quantity and HTS code. Today the detail table is left empty or wrong, so shipments look incomplete downstream. The wanted outcome is one correct detail record per piece, linked to the header, for every product in the shipment.

In b2b_3b18, inside the loop over productos, there is an inner loop over ocSeries. For each series it builds an exec sp_FHL_3b18Det statement in oPers.Sentencia, but it never runs it, so each pass just overwrites the text and nothing is inserted. The statement also takes the country of origin, item ID, quantity and HTS code from oProducto rather than from the current productos item. oProducto is probably some other product object, so those fields would be wrong even if the insert ran. And because the inner loop walks every entry in ocSeries for every product, each product would be paired with every serial in the shipment.

My fix is to skip any series whose Renglon does not equal productos.Renglon. Then I take all product fields from productos and call oPers.SQLExecute() at the end of each pass. I keep the existing per-series string building rather than reworking it, since the only need is correct rows. I am leaving the line-number, value and unit-price parameters as they are, still using series.Renglon and series.Valor.

Edge cases: a product with no serials should produce no detail rows from this loop. I still need to check how a line like "Fuente de poder" with an empty serial gets its row, since it may come from an ocSeries entry with a blank NumerodeSerie. A test should decode a sample file and check two things: one header row with the expected fields, and exactly three detail rows with the right description, serial, country, item, quantity, line and value. A second test should process the same file again and confirm it is rejected, with no duplicate header and still three detail rows.